On Mono, this form crashes as soon as anything is scaled: the Scale helper reads Control.DeviceDpi, which Mono's WinForms does not provide, so the call throws MissingMethodException. Scaling should work on Mono too, using the measured DPI instead, while .NET behaviour stays unchanged.

Scale currently returns (int)(value * this.DeviceDpi / 96.0). On Mono, Control has no DeviceDpi member, so the JIT throws MissingMethodException when it compiles the method that references it. That means a try/catch inside Scale itself would not help: the exception comes while Scale is being compiled, before any of its code runs. I move the property read into a small private GetDeviceDpi and mark it NoInlining, so the missing member is resolved only when that helper is compiled and the exception surfaces at the call site inside Scale's try. In the catch I fall back to (int)(96 * _dpiScale), the value InitDpiScale measures, which probably must run before Scale is called. Otherwise _dpiScale may still be its default.

The rounding stays the same, with truncation through the int cast. I chose a guarded call over reflection or a runtime check for Mono, because it keeps the normal path a direct property read. A test should confirm that Scale(16) still gives 24 at 144 DPI on .NET. Under Mono, it should return the scaled value and not throw.